The Crystal Reports class for the barcode label exposes five public section properties. Each one reads a section of the report layout by its position, so it throws if the layout ever has fewer sections. Nothing in the application needs them. The report class should expose only what callers use, so that later edits to the layout cannot break it.

Right now the report class defines Section1 through Section5. Each indexes ReportDefinition.Sections by position, from 0 to 4, and each is marked Browsable(false) and DesignerSerializationVisibility.Hidden. The in-code comment says the layout must keep at least five sections in that order or these getters throw. That is a fragile coupling to the .rpt file, and it buys nothing if no code reads these properties. I probably need to search the project for any use of SectionN on this report before deleting them. I would rather remove them than guard the index, for example by returning null when the count is short. A guard would keep public surface that nobody needs, and it would hide layout mistakes instead of removing the dependency.

Once the properties are gone, the System.ComponentModel using serves no purpose, because it was only there for the attributes. The resource-name property stays as it is. This fits a wider tidy-up: the login form's text boxes also become private. A useful test loads the report and renders it, confirming that it still loads and prints without any section accessors.